When the ring/arc mesh is built with an even number of segments (for example 18), the last two vertex slots are never filled and stay at the origin. The end of the shape then collapses toward the origin or renders as a stray spike, and its triangles and UVs are wrong. Every segment count should give a correctly closed mesh with matching triangles and UVs.

The vertex loop steps `i` by 4 and only runs while `i <= points.Length - 3`. Each pass writes a group of two outer points from `maxPointArr` and two inner points from `minPointArr`. `points` has `(size + 1) * 2` slots, so when that length is 2 more than a multiple of 4 (even `size`), the last two slots are skipped. With 18 segments that is 38 slots: groups stop at index 35, and 36 and 37 stay default. I plan to let the loop run to the end and, when fewer than four slots remain, write just the last outer point then the last inner point at `i / 2`. That keeps the existing ordering rather than reshaping the whole layout. I still need to confirm that `maxPointArr` and `minPointArr` hold at least `size + 1` entries.

The index and UV code assume the four-point layout, so they must change too. In the final group the last triangle refers to `index + 6`, which only `ClampInBound` keeps in range. With a trailing pair the inner point sits at `index + 5`, so I use that when `i + 12` reaches `indexs.Length`. For UVs, slot `i % 4 == 1` normally takes the outer value (0, 1). At the last slot of a trailing pair it is an inner point, so it must take the other branch. A test should cover an even and an odd `size`: no vertex left at the origin, every index in range, and the last pair's UVs matching outer and inner.